This file carries using directives it no longer needs, among them CommonInternet, Priteza.Framework.Windows.Application, Priteza.Priteza360, Priteza.Priteza360.Data, Priteza.PritezaApplication and Priteza.Web.PritezaPresentation. These extra imports clutter the file and tie it to namespaces it does not use. Clean them up so only the imports the code actually uses remain.

The file opens with a long block of using directives. Several of them appear to resolve nothing the file's code refers to: CommonInternet, Priteza.Framework.Windows.Application, Priteza.Priteza360 and its Data namespace, Priteza.PritezaApplication and Priteza.Web.PritezaPresentation. The remaining imports cover what the body uses, such as the framework AddOn, Diagnostics, UI and Util namespaces, the static Get import, the welcome screen, the web model, the WPF controls and the FrameworkPritezaSettings alias. I am dropping only the unused ones. I am not reorganising or sorting the rest, so the change stays small and easy to review.

The risk is that one of these namespaces quietly supplies a type or an extension method. If so, removing it would break the build, or worse, let a name bind to a different type. Ambiguity between same-named types in the framework and application namespaces needs a look. A clean compile with no new warnings is the real check. No behaviour changes, so no new test is needed.